The analyzer's settings panel wires every editor through anonymous closures. Nothing ties a checkbox, number box, combo or colour button to its settings column except captured variables, so an editor can't be found by column, its handlers can't be detached or recognised in a stack trace, and it doesn't match the named-handler style the other controls are moving to. Each editor should carry its column's name and use ordinary named handlers. Behaviour must not change: editing a value, setting it from code, or reloading the row still updates the editors and raises SettingsChanged exactly as now.

Today the control keeps a `_showers` map from DataColumn to an Action. Each Add* helper builds closures that capture the editor, the column name and sometimes the value list or column type. One closure commits the editor's value, and another copies the row value back into the editor. The accounts combo's entry is replaced by `RefreshAccounts`. ColumnChanging is a lambda that uses `SameValue`, and `AccountsChanged` builds a closure it either calls directly or hands to BeginInvoke. There is also an override of `Refresh` that re-runs every shower.

The problem is that the column-to-editor link exists only inside those closures. Debugging or detaching a handler means dealing with compiler-generated methods, and no code can ask which control edits a given column. The other controls being reworked (the order bar, the real positions list, the pricing engine) are switching from lambdas and object initializers to named methods and plain assignments, so this control should follow.

My plan is to store the editor Control itself in the map and set `editor.Name` to the column name, so a shared handler can recover the column from `sender`. The combo's value list goes in `Tag`. A single show routine then switches on editor type. The accounts combo is checked first because it is also a ComboBox and needs `RefreshAccounts` instead of the plain IndexOf path. Checkbox, NumericUpDown and ComboBox follow, and the last branch is the colour button, which I expect to be the only other editor type. I still need to confirm that `AddEnum` goes through `AddCombo` and doesn't add some other control. I considered keeping the closures and adding a second lookup table, but that would leave two structures that can drift apart.

Null handling has to stay the same. A checkbox shows unchecked for DBNull because `value is bool` fails. The number box is left alone on DBNull, and otherwise clamps to its Minimum and Maximum. A combo with DBNull gets index -1, and a colour shows black. The typed-text handler can read Minimum, Maximum and DecimalPlaces from the control rather than from captured values. It takes the column's DataType from the table by name. For the cross-thread case, `AccountsChanged` can marshal itself with a new EventHandler and the original sender and args.

Two removals need care. Once `Refresh` is no longer overridden, calling it won't re-read the row, so I need to check every caller that relied on that. LoadRow and column changes already re-show values themselves. The byte[] comparison also goes, and ColumnChanging becomes plain `Equals`. The editors only commit bools, numbers, combo values and int colours, and loading is suppressed by `_loading`, so this should only matter if code writes a byte[] Settings column directly. I should check whether such a column exists, and whether the `System.Linq` using is still needed.

Tests should check several things. Toggling, typing or selecting in each editor raises SettingsChanged once with that column. Writing an equal value from code raises nothing, while a different value updates the matching editor. I also need to confirm whether the `_committing` guard (presumably set inside `Commit`) still stops an editor being re-shown while it commits. Loading defaults raises one null-column notification and leaves DBNull columns in the states described above. Out-of-range typed numbers are ignored, and in-range ones are rounded to the editor's decimals. Changes to the accounts table from a worker thread refresh the combo on the UI thread.